In the built test scenes, the player prefab and the bot prefab both have `make` hard-coded to the "no" sentinel. This means "no action", and scenes have to remember to set it. An unset `make` should simply mean "no action", so fixtures build Basic_anim without the placeholder. Several Basic_anim gameplay bugs that the job tests hit also need fixing.

The Scenes helper builds the player (`b`) and the bot prefab, and each time it assigns `make = "no"`. The reason is that `select_action` calls `select.ToString()` and compares it to "no". A null string throws there, so every fixture had to fill in the sentinel. I'd rather make `select_action` tolerate it, checking `!string.IsNullOrEmpty(select) && select != "no"`. Then null, empty and "no" all mean "no action", and the scene setup can drop both assignments. Keeping the sentinel in fixtures only hides the null case that real prefabs probably reach. Other callers that still pass "no" keep working.

This goes together with other Basic_anim fixes the tests cover. `Food` should finish when energy is `<= 0`, since a cost can now overshoot zero. `takedmgB` should check `easy.me.life`. `Dis_Mount` should restore `can_move`. Ending an action should resume the nav agent. `hit_the_ground` should raycast straight down. A `Use` with `Active_On_End` should fire only once. The tests should check that the bot still chases and attacks with `make` unset, that `takedmg` works with an empty `Anim` added, and that each of these fixes holds.